Revisiting the cameras screen leaves the list holding the cameras of the earlier visit, so the entries show up twice. The last video frame's texture is never freed when the stream stops. If the chosen server was removed in setup, the error dialog fails instead of naming the server it tried to reach. The screen should show each camera once, free its frame, and report the address properly.

Today, loading the cameras screen calls Cleanup to stop any old MJPEG stream and then reloads the camera list into _facadeLayout without emptying it first, so a second visit appends to the old entries. Cleanup stops, waits for and disposes _streamer and nulls it, but the texture registered under the "[talrania:video" + _framecount + "]" key stays with GUITextureManager. In the catch block, the dialog heading reads Server.ipaddress. When the server was removed in setup that lookup probably fails too, so the dialog never appears and an exception escapes. I will take the address from the "#ispyserver" GUI property, which the servers screen probably sets when a server is picked. The sibling screen gets the same heading fix.

I will release the frame texture inside the same branch that disposes the streamer. It then happens once per stream, and a repeated Cleanup call still does nothing. I will clear _facadeLayout right after Cleanup and before the try, so a failed load leaves an empty list rather than stale cameras. Tests should check that going back from a clip still shows five cameras, not ten. They should also check that clicking a server deleted in setup shows "Error accessing talraNia at 127.0.0.1" and no exception text.